The vsync and brightness rows in the settings menu only react to left/right input while their SettingButtonEnabler component is enabled. When the selection screen marks one of these rows as selected, left/right does nothing. A selected row should respond to input so the player can change the setting without the enabler being switched on.

Right now Settings_Vsync.Update gates all input handling on enabler.enabled alone. Settings_Gamma.Update has the same gate. So a row that the selection screen has highlighted ignores horizontal and D-pad input unless something has also enabled its enabler. The fix I want is to widen the gate to enabler.enabled || selected. The row then steps its value when either condition holds. I am not replacing the old check, because existing flows that rely on the enabler should keep working. I also want the doc comment on both classes to describe the new condition.

The selected field and whatever sets it from the selection screen live outside these hunks, probably in the other changed files, and that wiring still needs a look. One edge case matters: if both conditions are true at once, input must still be handled only once per frame. The single combined check gives that. The input expressions themselves, including the && / || precedence in Vsync and the summed axes in Gamma, should stay as they are.

A test should pin down three things for each row: a selected row with its enabler disabled responds to left/right; a row that is neither selected nor enabled ignores input; and an enabled row still works.